In the write-parameter loading code in ComTest, the array that holds each CSV line's split fields is called `l`. That name reads like the digit 1 and says nothing about what it holds. Give it a clear name so the row-loading logic is easier to read and maintain. Behaviour must not change.

Each line of the loaded text is split on commas into an array named `l`. Its first element is used as the search key for `myMethod.SearchIndex` against `Amps.obj_dict.Obj_dgv` with 11. The first two elements go into columns 1 and 2 of `write_para_dgv`. The third is compared against "True" to decide whether the row is marked Invalid and turned yellow. In `l[1]` the single letter is easy to misread as the digit 1, which makes the indexing confusing.

I'm renaming it to `fields`, which matches the comments that already talk about "comma-separated fields". This is a pure rename inside the loop body, so every use has to change together. Behaviour stays identical. The split options, the exact case-sensitive comparison, and the way a short line throws into the catch while earlier rows stay loaded are all untouched. I'll check that no other `l` in the enclosing scope gets caught up in the rename. An existing load test, if there is one, should still pass unchanged.